The object model in the selbeZa namespace uses a "zenlelix" prefix for its base classes, component, action commands, checks, the type-id method and constants, and the interfaces. That prefix does not match the naming we want for the library, so code that builds on it reads inconsistently. Rename the whole family to the "csi" prefix, for example csiObject, csiComponent, csiActionCommand, csiType() and csiType_Signal, in every class that uses it, the real-time manager included. Callers will use the new names. Behaviour, type numbers, titles and messages must stay exactly as they are.

The real-time manager derives from zenlelixObject and takes a zenlelixComponent in both constructors. Only the one that takes an index calls init(). It reports type 378 through the zenlelixType() override and declares itself single per model. getCommands starts from the base dictionary, or an empty one when the base returns null. It then adds zenlelixActionCommand entries for Start, Stop, "Esplora dati" (which uses the fixed cmdExploreData) and "Salva configurazione Hub". The signal counters call getDataCount with zenlelixType_Signal, and the hub-configuration writer walks getObjects(zenlelixType_Signal), casting each entry to zenlelixSignal. Nothing here is wrong in behaviour. The problem is the prefix, which runs through every class in the namespace.

Because the prefix sits on shared base types and on a virtual method, this cannot be done one file at a time. zenlelixType() is overridden in every object class: the real-time manager, the account class, the network segment, the type class, and probably many more. If the base method is renamed to csiType() while any subclass still declares "override int zenlelixType()", that subclass fails to compile, because there is no longer a member for it to override. So the base classes, every override, the constants (zenlelixType_Signal, zenlelixType_enum, _MODEL.zenlelixType), the interfaces (IZenlelixPolyline and the others become ICsiPolyline and so on) and the using alias for the type enum all have to move together.

I considered keeping the old names as thin subclasses or using-aliases so that existing code keeps compiling. An alias cannot rename a virtual method, though, and a pair of parallel class hierarchies would leave both names in circulation indefinitely. A straight rename is cleaner, and the compiler finds every missed reference for me. In this file that means the class declaration, the constructors, the csiType() override, the csiActionCommand construction in getCommands (including ac.ot_type = csiType()), csiActionCommand.ShowMessage for the "Polling=0" case, and the casts in the hub writer. The comment that mentions the signal class also needs updating so it stays accurate.

Several things must stay exactly as they are: the literal 378, isSingle, objectName "RTManager", the command titles and icons, the cmds.Count + 1 numbering, and the "Tipo" filter values "analogico" and "digitale". ExecuteAction matches commands by title, so none of those strings can change. The network segment already binds the type enum through a using alias. That alias has to point at selbeZa.csiType after the rename, just as it pointed at selbeZa.zenlelixType before. Having a method and a type that share the name csiType is the same situation as before with zenlelixType, so it adds no new ambiguity.

One thing still needs a look. Anything that stores or looks up class names as strings would break silently rather than at compile time, because the compiler cannot catch it. That includes reflection-based factories, serialized layouts, designer files and configuration that names types. The type numbers are unchanged, so anything keyed by number should be fine, but string keys should be searched for the old prefix.

For tests, the main requirement is a full build of the solution with no remaining references to the old prefix. Beyond that, a test should confirm that the real-time manager still reports type 378, still reports isSingle as true, and still returns Start, Stop, "Esplora dati" and "Salva configurazione Hub" with the same cmd values and ot_type. It should also confirm that the signal counters and the hub-configuration output are unchanged for a model that contains signals. A similar check on the account class would show its insert duplicate check and its find lookup still behave as before.